The app no longer builds against the current IXTADOR shared services library. This CSV exporter imports a namespace that no longer exists and calls the CSV serializer with an argument name it does not accept. The exporter should compile again and keep writing segment CSVs with a header row.

The segment CSV exporter currently imports both IXTADOR.Shared.Services.Files and IXTADOR.Shared.Services.File. It ends by calling CsvConverter.SerializeObjects on the segment models with a comma separator and reportHeadings: true. The shared library has changed. The singular File namespace is probably gone or empty, and the serializer's header flag is now named header. Because C# binds named arguments by name, the old call fails to compile even though the meaning hasn't changed. I'll drop the stale using and rename the argument to header: true. I'll keep the separator and the header behaviour exactly as they are.

Across the project, other files have stale usings too, and an enum member has gone from BOUNDARY to Boundary. So this is a sweep, and the rest of the build still needs a check. A test should confirm the exported CSV still starts with a header row and stays comma-separated.